Opening the coin shop from the home screen lacks coverage from start to finish, and the shop's item cards may not respond when tapped: the cell binding used by the shop's list seems to skip its base setup. I want a player who opens the coin shop from Home to see today's slots and the time left on them. Tapping a card should open its detail. Buying an item they can afford should go to the engine. If the engine refuses the purchase, the coins and the card should stay as they were. Tests touching this flow must also not leak shared game state into later tests.

The shop's list cells use `ItemListViewCellBinding`, which overrides `Awake` only to cache the local profile from `ApplicationServices.ProfileService`. It never calls `base.Awake()`, so whatever `ListViewCellBinding` prepares in its own `Awake` is skipped for every item cell. I still need to look at exactly what the base does there. Probably it wires up the cell's view, and that would explain why a card in the coin shop may fail to open its detail. The fix is to call `base.Awake()` first and keep the profile caching after it. Copying the base setup into the subclass would also work, but it would drift the next time the base changes, so I won't do that.

I want a test that shows the whole path works, not just the binding. The best entry point is the real one. I create the `RootUI_Scene` object with a `SceneLoader` and let frames run until the root navigation controller shows `Home_ViewController`. Then I invoke its `_CoinShopButton` and check that `ItemShop_ViewController` becomes visible. On opening, the shop should have sent `requestCurrentShopItems` and `seenCoinShop` to the engine.

The shop needs more than a profile. It asks for the commander of the next mission, so the test has to supply game types, commander types and a campaign. Before the game-type delivery I call `GameType.RefreshGameTypes()`, and before the commander delivery `CommanderType.RefreshCommanderTypes()`. I deliver one race game definition and one commander that holds a car licence, then load the shipped campaign with `LoadCampaignData.LoadData()`. All three live in static state. The fixture's `Dispose` already resets `VehicleSkinData.CurrentData`, and it now also needs to null `CampaignData.CurrentCampaign` and clear the lists behind `GameType.GetGameTypes()` and `CommanderType.GetCommanderTypes()`. Without that, this test's data would leak into tests that expect an empty world.

After the shop opens, I deliver a `currentShopItemsCallback` with one slot, "slot1". It holds a consumable "nitro" with item id 3 and a cost of 100. The time value is 3725000, and `_Time` should render it as "01:02:05". `_SlotItems` should be active. The profile gives the player 150 coins. That covers the cost, so the detail modal's `_BuyButton` must be interactable. This is the edge I care about: the button must not be greyed out wrongly when the player can pay.

The `ListView` should hold exactly one `ItemCard_View`. Invoking its `_CardButton` must present an `ItemDetailModal_VC` from the shop, which is the step that depends on the binding setup running. Pressing buy should send a `buyItem` message whose slot id is "slot1" and whose item id is 3.

The refusal path matters as much as success. The engine owns the coins, so the client shouldn't spend them on its own. When a `BuyItemCallback` arrives with false for "slot1" and the frames settle, the local profile must still report 150 coins, and the list must still hold exactly one card. That pins down that a failed buy neither deducts coins nor removes the slot from sale. Asserting on the sent messages, rather than on any local deduction, keeps the test honest about where the purchase is decided.